Two faults on the sales invoice screen. First, when an invoice for a credit customer (for example one with 30 days' credit) is saved and the user presses New (Alt+N) and picks that same customer again, the header does not fill in the credit days. The second invoice is then saved as cash instead of credit. Second, when a line is begun on the grid's adding row, left without a product, and the user moves down to the new row below it (Down, or Tab past the last column), the screen faults. Both should work, and the screen's tests should cover them.

The screen test for the sales invoice currently has one fact that builds everything itself. It points the program at a fresh database, opens and disposes its own frmMainPage, and logs in. It creates Ram Traders through the customer service, enters the product through its screen, and brings in five through a purchase. Then it drives the invoice through entry, navigation, edit and delete. I need two more scenarios on the same screen. Repeating that setup in each fact would be slow and noisy, so I am moving it into a helper, OnInvoice. It builds the shop once, opens the invoice node, runs a body, and closes the invoice afterwards. The main page and the customer IDs are held in static fields, and a small class fixture, Shop, disposes the main page when the class ends. The dialog-answering timer stays per call. The customer/product/quantity entry becomes a static Enter that takes the party and the quantity.

The shared database changes one assertion. The first fact's found string starts with the EntryNo, "1". Once other facts save invoices into the same database first, that number depends on the order the facts run in. So I am dropping the entry number and keeping "Tea 2 net 90".

The credit fault probably comes from the header deciding whether the party changed by comparing against cboParty.OldValue. After a save and New, OldValue still holds the last invoice's party. Picking the same customer then looks like no change, so the credit days are never filled, and the invoice is saved as cash. The fix belongs where the header prepares a new entry. In the branch for DocType other than 'M', where cboParty is enabled, I reset OldValue to 0 so the first pick on a new entry always counts as a change, as the receipt's header does. I could instead make every selection refill the credit days. But that would also rerun the party logic on an existing entry when the same value is re-picked, which I do not want. Resetting only on a new entry is narrower.

For the blank-line fault, the detail control indexes dtDetail with the grid's current Row before deciding whether to enable the batch and colour pickers. When the cursor lands on the adding row, Row can equal dtDetail.Count, so that lookup falls off the end of the table. I am guarding with Row < dtDetail.Count before checking FKProdID > 0. A row outside the table has no product anyway, so it should simply take the disabled-picker path, like any row without a product.

The credit test saves an invoice for Sham Stores (created with CreditDays 30, alongside Ram Traders at 0). It presses Alt+N, enters Sham Stores again with one unit, and reads txtCreditDays, which should be "30". It saves, then takes the highest ID for TranAlias SINV from wsGetIDList and loads that invoice. The invoice should be credit for 45 with no cash part. Forty-five matches half of the first test's net of 90 for two units. Taking the max ID keeps this independent of what other facts have left in the database.

The blank-line test begins editing the product-name cell on row 0 without choosing anything. It records how many rows the Detail table then has, which should be exactly one if the adding row became a real line. Then it sets CurrentCell to the row below, catching any exception. The test expects one line and no exception. Since the fixture keeps the main page open, each body must leave nothing modal behind. Closing the invoice in a finally, with the timer answering prompts, should cover that.